Portfolio lists come through with a second column of positions that the app never uses. The list-loading path reads and carries a position value for every member, and the local list files have to supply or default that column. Lists should be just tickers, so the results stop carrying a position that no feature needs.

Right now the portfolio provider takes each member of the results array and reads two things from it: SECURITY into result.Tickers, and POSITION as a float64 into result.Positions. Failed() also resets both lists. That means every list source has to deliver a position for each member. The test fixture shows it: Tech.txt gives "10" for AAA and leaves BBB without one, and the test then expects 10 and 0. Nothing downstream needs that data, so I'm dropping it instead of making it optional or keeping the default-zero behaviour. The POSITION name, the read in the loop, the reset in Failed, and the mention of positions in the SearchCatalogResult summary all go.

PortfolioRequestResult probably still declares Positions, and that property should be removed too. I still need to check for other code that fills or reads it, such as the file-backed list reader that parses the tab-separated column. The test fixture becomes plain ticker lines. The test keeps asserting the portfolio name and the exact ticker order, and it no longer checks positions.